The main form's load handler is never wired to the form's Load event, so its startup work does not run, including pointing the log watcher at the log file. The settings controls are also meant to save into the current config set as the user edits them. Loading a set fills those same controls, so it must not write half-loaded values into any set. Opening a set and switching between sets should leave every set unchanged.

Right now Form1_Load has no Handles clause, so nothing calls it. The same is true of the Timer1, Resize, tray icon, FileSystemWatcher1 and Button13 handlers, and I'm wiring those too. Form1_Load points FileSystemWatcher1 at the log by splitting sFileName with BeforeLast and AfterLast on "\". I'm switching that to Path.GetDirectoryName and Path.GetFileName so the split follows normal path rules instead of the hand-rolled helpers. The existing Try/Catch still reports a bad path through DebugText.

The bigger risk comes once Settings_Changed is bound to the settings textboxes, checkboxes, combo and numeric control. It copies the control values into the fields for CurrentSet and saves. LoadConfigSet fills those controls one by one, and it assigns CurrentSet only near the end. So every control it sets would write a mix of old and new values into the previous set. I could compare values inside the handler, but the class already has a Loading flag that the new handlers check. So LoadConfigSet saves the old value, sets Loading to True before filling the controls, and restores the saved value at the end rather than forcing it to False. That way a call made during startup, while Loading starts as True, does not switch saving on too early. I still need to check whether any error path can leave the sub before the flag is restored. A test should load one set, then another, and confirm that neither set's stored values change and that no save runs during the load.